The system manager's standard client module no longer compiles. Several files still point at namespaces and node types that have since moved or been renamed. Examples are the old service-tools namespace, a server instance node type the host service pane still uses, and some leftover using directives that no longer resolve. Some partly qualified names also now bind to the wrong namespace. The goal is for the module to build cleanly again with no change in behaviour, so that the host service pane still lists server instances and shows their localized status as it does today.

Right now the host service pane builds its list of server instances from `_nodeHelper.Node.ServerChildren`. It copies that list into a `List<ServerInstanceNode>` snapshot, so the lookups in the UI callbacks run on a fixed copy and not on the live child collection. `AddServerInstanceToList` takes a `ServerInstanceNode`. The two event handlers further down repeat the snapshot pattern. One matches rows by `InstanceName` and the other by `Text`. Status text comes from `GetLocalizedServerStatus`, which maps Started, Stopped, Starting and Stopping to resources. Anything else falls through to "not installed".

The build breaks for a few related reasons. The server node type these children are typed as appears to be `ServerNode` now, which sits under `Standard.Nodes.Servers`. So the `ServerInstanceNode` references no longer match what `ServerChildren` hands back. Next, the status enum is written as `Server.Communication.Common.Data.ServerStatus`. This file sits in `...Standard.Panes.Host`, and a nested `...Panes.Host.Server` namespace exists, so `Server` most likely binds to that nearer namespace first. The lookup for `Communication` then fails. The `ServerNode` file has the same trap with `Configuration.Utils.Settings.TimeZoneInfoSettings`. Last, the `ch.AlraBex.RalroRen` using in this file looks stale. Elsewhere, the old `ch.AlraBex.Lantaria.ServiceTools` namespace now lives under `ch.AlraBex.Lantaria.Common.Windows.ServiceTools`.

For the node type, I'll just switch the three snapshot lists and the `AddServerInstanceToList` parameter to `ServerNode`. I'll keep the snapshot copies as they are, because the comment explains why they exist. I also still need to confirm how `ServerNode` resolves here. This file imports `...Standard.Nodes`, not `...Nodes.Servers`, so I have to check whether another using or some other `ServerNode` is what gets picked up. For the enum, I could add a using alias, but there are five occurrences in one small method. Writing out the full `ch.AlraBex.Lantaria.Server.Communication.Common.Data.ServerStatus` makes it plain which type is meant, and it can't be captured by the nearby `Server` namespace again. `global::` would also work, but the full name matches how I'm fixing `TimeZoneInfoSettings` in the node file. I'll drop the `RalroRen` using. I need to be sure nothing else in the file depends on it.

The change reaches beyond this file. Several actions and the Modbus pane need their `ServiceTools` using pointed at the new namespace. A handful of files now use the node types and need a using for `...Standard.Nodes`. Stale usings for removed or empty namespaces should go. Examples are Themes, `Common.Windows.Service`, the DatabaseUpdate panes and the GeneralInformation actions. The `ServerNode` file should lose its Maintenance using.

For edge cases, I want to keep the behaviour exactly as it is. The default branch of the status switch still returns the not-installed text for any value outside the four known ones. The two handlers keep their different matching rules, one by `InstanceName` and one by `Text`. I'm leaving that mismatch alone, since this is a build fix and not a behaviour change.

The main check is that the module compiles. Beyond that, a small test should pin down `GetLocalizedServerStatus`. Each of the four statuses should map to its own resource string, and an unlisted value should map to the not-installed string. That way a future namespace shuffle can't quietly bind the switch to a different enum. If the pane can be built with fake server children, a second test could confirm that the list view gets one row per child, labelled with the node's `Text`.